The baseline DPI of 96 is hard-coded as a bare number across many forms. It appears in the image-selection checks that choose between small and large button images, and in the DPI scaling helpers. Because the same literal repeats everywhere, its meaning is unclear, and any change has to be hunted down file by file. The value should be defined in one named place and referred to from every use.

This form reads DpiHelper.dpi and compares it to 96 twice. An exact match loads the images from /images/small. A greater value loads those from /images/large. Anything below 96 leaves the buttons without images. Many other forms do the same thing, and DpiHelper itself divides by 96 in AdjustControl and Scale, and returns early in AdjustAllControls when dpi equals 96. I will add a shared Constants.dpi96 and use it for every literal, here and in the other forms and helpers. One form uses 96 as a switch case label, so the constant has to be a compile-time const, not a static readonly field.

Behaviour must not change. The equality and greater-than checks stay exactly as they are, so the below-96 case still assigns no images. The integer arithmetic in Scale keeps its multiply-before-divide order. A grep for any leftover bare 96 is worth doing, because more files are affected. A test should pin that Scale(10) still returns 20 at dpi 192, and that the choice between the small and large image folders is unchanged at 96 and above.